The BytesCounter addition operators for uint and ulong wrap their right-hand operand in needless Convert.ToUInt64 calls. This adds noise and a method call where the language already widens the value. I want these operators simplified so they read plainly, with the same results as today.

Today operator +(BytesCounter, uint) and operator +(BytesCounter, ulong) each build a new BytesCounter and set Temp.total to x.total plus Convert.ToUInt64(y). In the ulong overload the conversion does nothing, since y is already ulong. In the uint overload C# widens uint to ulong implicitly and without loss, so the call adds nothing there either. Nothing in either case can throw or change the value, so dropping the conversion and adding y directly gives identical arithmetic. Overflow behaviour also stays as it is, because the addition itself is untouched. I am keeping the two overloads separate rather than merging them, because callers pick between them by operand type. I am only removing the redundant call. This fits the other small cleanups going in with it, such as dropping a redundant object cast and temporary variables elsewhere. A test should check that adding uint and ulong values, including uint.MaxValue, gives the same totals as before.